Three faults in the seller-assignment screen need fixing. When the sellers in the list have gaps in their indices, the frame sent to the scale puts them in the wrong slots and repeats an index. For example, one seller at index 3 is written under slot 03 first and again as 03 later. Each slot should carry the seller whose index it is, or an empty name. Opening the key panel twice makes one drop copy the seller twice. Building the "Art_PLUs" relation should not fail just because the article and PLU data do not line up as strict keys.

The frame loop runs n from 1 to 20. For the first i slots it takes list item n-1 and writes that item's own index and name. So the items fill slots in list order, not by their index. With a single item at index 3, that item is written first, and then slot 3 is written again with an empty name. What I want is for each slot n to look through the i list items for the first one whose index equals n. If one is found, its padded index and validated name go in that slot; otherwise the slot number goes in with an empty name. Indices above 20 are still not written. The item text is parsed as an integer, so it has to be numeric, which it probably always is for these indices. A test with sellers at indices 1 and 3 should pin the frame start: "000000GVXXXX01\tAna\t02\t\t03\tLuis\t04\t\t".

In case 3 the MouseMove, DragDrop and DragEnter handlers are added on every press, and case 4 removes only one set. Pressing 3 twice means a single drop fires the handler twice. I could track a flag, but it is simpler to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so exactly one set is attached however often the button is pressed. The same guard belongs on the lsVplu MouseMove elsewhere. A test should press 3 twice, simulate one drop, and check that no message appears and that only one row is added.

The relation between the PLU table's codigo and Articulos' codigo is added with the default overload. That overload also creates constraints, so it can throw when the data does not satisfy them, and the catch only logs the exception. Passing false for createConstraints keeps the relation for navigation without enforcing keys. The other places that add "Art_PLUs" need the same argument.